The transaction cost and quantity by-day queries, both for all goods and for a single goods, return an empty DataSet whatever period is asked for. Charts built on them show nothing. They should return the actual per-day figures for the chosen date range.

Right now TransactionCostQuantityByDayGoods and TransactionCostQuatityByDay ignore their arguments and return a new, empty DataSet. The class already has a Fill method taking a query name, a CommandType and OleDbParameters, so the data is reachable. The saved queries need the start and end dates in yyyy-MM-dd form, plus a goods ID for the per-goods variant. The same stub pattern appears in the sibling finished-goods methods, so I want one protected helper, FillPeriod, that builds the two date parameters and adds @Goods_ID only when a goods ID is given. A helper beats repeating the parameter setup in each method. The by-goods method passes its goods_ID and the all-goods one passes none. I keep the misspelt "Quatity" in the public method name and in the saved-query name, because the callers and the stored query probably both use that spelling. That still needs checking.

The saved queries have to exist in the database with matching parameter names and order. OleDb binds parameters by position, not by name, so order matters more than names. Tests should build transactions across a period, for example March 2024 with one February row outside the range. They should then check that the charts fed by these queries show per-day values only for days inside the range, and only for the chosen goods when a goods filter applies.